The UI test helper can answer only one dialog per step, through a single handler slot that clears itself after use. The creator-tab flows open several modal dialogs one after another: the source choice, a folder picker, the add-loop and edit dialogs, and save and open file pickers. Tests cannot script these in order, and they cannot feed a path to a file or folder picker at all. I want tests to line up answers for the coming dialogs in advance and to pick files or folders by path. Without that, the creator tab cannot be tested end to end.

Today `Ui` polls the open forms in `AnswerDialogs`. A form whose type is named "MessageBoxForm" has its text read into `Messages`, and the button whose text matches `Answer` gets clicked. Any other modal form goes to `OnDialog`, which is cleared before it is called, so each answer has to be set just before the action that opens the dialog. That works for one dialog per step. The creator tests need more. Choosing a source leads to a folder picker, and pressing one button can chain dialogs. The progress `StatusForm` is probably shown modally too, and it would take the handler meant for the real dialog. There is also no way to drive a file or folder dialog, whose controls are not public.

I am replacing the single slot with a FIFO queue, `Dialogs`, of `Action(Of Form)`. Each modal form gets the next action in line. A bare `Queue` is enough because tests already know the order in which dialogs appear. Dequeuing creates one risk: the poll runs repeatedly, and a dialog that stays open between polls would be handed a second action. The old code avoided this by nulling the slot. I am keeping a `handled` set of forms already dispatched instead. `HashSet.Add` returns False on a repeat, so it can sit in the condition itself. `StatusForm` is excluded by type, so a progress window never uses up an answer.

I am adding two helpers. `Answer(Of T)` queues a typed action that casts the form to T, so tests can reach `btnOK`, `numLoops` and similar controls without casting themselves. A wrong dialog arriving will then fail with a cast error, which is what I want. `Choose(path)` handles pickers. The modal form behind a common dialog probably keeps the dialog object in a private "owner" field. For a `FolderBrowserDialog` I set `SelectedPath` and make the form's `DialogResult` OK. For file dialogs I put the path into the private "fileNameComboBox" and click "openSaveButton", so the dialog's own validation and file-name handling still run.

All of this reads private fields by name. I am moving the lookup into one `Field` helper that walks up base types, because the file dialog field lives on a base class and not on the concrete type. If a name is wrong, the walk runs off the top of the hierarchy and fails with a null reference instead of a clear message. That is acceptable for a test helper, but I should remember it when debugging. The message-box reads use the same helper now.

Because `Answer` becomes a generic method, the string field can no longer share that name in VB. I am renaming it `MessageAnswer`, and every test that sets the message-box answer needs updating. `OnDialog` is gone, so its callers need moving to `Answer(Of T)` or `Choose`. `Run` clears `Dialogs` at the start, so answers left over from a failed test do not spill into the next one. `handled` is never cleared, but entries are only looked up by identity, so stale entries do no harm.

Tests should cover a sequence of two or more dialogs answered in order from a single queue. They should show that a status window shown during work does not consume an answer. They should confirm that a folder picker given a generated parts folder loads it; per `TestData.MakeParts`, part0 and part1 with 2 and 3 frames give the base line "40, 30, 30". They should also confirm that a save dialog given a path writes the file there. The creator tests do these things naturally through `OpenCreator`, `AddLoop` and `btnChooseFolder`.